In the PJMoveJobsBusiness activities, the local variable holding the working set's "DataRow" is named `_row`. That underscore prefix is the style used for fields, not locals, so readers can mistake it for instance state. The local should follow ordinary local-variable naming, and behaviour must stay exactly the same.

This activity pulls a `DataRow` out of `workingSet` under "DataRow" into a local named `_row`. It reads `_row["JID"]` into a fresh `WorkingSet` as "@jobID", then casts "IMoveData" to `PJJobsMoveData` to build a `DataAccessor` on `md.Source`. The leading underscore suggests a field, but it is only a method-scoped local. I'll rename it to `row` and update its one use inside the try block. The casts, the keys and the try/catch behaviour stay as they are.

The same pattern appears in the `OnActivate` of another activity in this namespace, which formats "[16I]" with JNUM and JDESC. I'll rename that local too, so the two read the same. Before renaming, I need to confirm that neither class already has a member named `row` that would clash or be shadowed. Since nothing changes at runtime, existing tests should pass unchanged. What they need to keep pinning down is that "@jobID" still carries the row's JID and that the description string is unchanged.